Opening the diagnostics page when no car is connected makes it throw, because the connected car is used without checking for null. With no car, the page should just show an empty command list instead of failing. Today the page breaks whenever no vehicle is attached.

Right now the load method awaits `_dCANService.GetConnectedCar()` and sets `HasBarBackButton` null-safely with `c?.Fingerprint`. It then passes `c` straight to `_customCodeDiagnosticServices.GetAllLocatorsAsync(c, true)` and `InitCommandItems(c)`. The existing comment already says a null car would throw, since `connectedCar` is dereferenced without a check. So the failure comes from the missing null guard after the back-button line, not from the service.

I'll return early when `c` is null. Before returning I'll set `DiagnosticCommands` to a fresh empty `ObservableCollection<DiagnosticCommandItemModel>`, so the view binds to an empty list and not a stale or null one. I keep the `HasBarBackButton` assignment ahead of the guard, because it already handles null and will evaluate to false. I'd rather not make `InitCommandItems` and the locator service tolerate null, because a car-less call has no use, and skipping the locator request avoids pointless work. The stale comment about the throw goes away. A test should stub `GetConnectedCar` to return null. It should then assert that no exception is raised, that `DiagnosticCommands` is empty, that `HasBarBackButton` is false, and that `GetAllLocatorsAsync` is never called.